When a device variant's symbol or icon already holds a full file name, such as one read from an existing IODD, writing the XML tacks on another suffix. The result is a name like "foo-pic.png-pic.png" that points to no real image. Values that already end in ".png" should be written unchanged. Bare base names should still get the usual "-pic.png" or "-icon.png" suffix.

Right now the serializer for the device variant node always formats DeviceSymbol as "{0}-pic.png" and DeviceIcon as "{0}-icon.png" whenever they are non-empty. That is fine when callers pass a base name. But if the property already holds a file name, probably from parsing an IODD where the attribute carries the full image name, a round trip doubles the suffix. I want to check the matching read path to confirm that the full name is what gets stored.

The smallest fix that keeps today's callers working is to look at the value. If it ends with ".png", ignoring case, I emit it as is; otherwise I keep the old formatting. I'm not stripping suffixes on read, because that would change what the properties hold for other code. Edge cases: "X.PNG" passes through unchanged. A base name without ".png" still gets the suffix. A value that ends in some other image type like ".jpg" would still get "-pic.png" added, and I'm not handling that here. Tests should cover a base name, a ".png" name, mixed case, and empty values, which add no attribute, for both symbol and icon.